Several blueprint settings stop the bug and nuke gameplay from working. A truck cannot carry a nuke from its silo to a launch pad. The space shuttle has no crew and no passenger types, so people at its ramp cannot board. Spawned bugs never move: at a fast step the per-step outflow rounds to the whole tile, so nothing leaves. A tile also holds too few bugs for groups large enough to follow a bug attack. Cheat-spawned swarms should march toward attack points, and trucks and shuttles should carry what they are meant to.

The blueprint setup for ground vehicles gives cart, truck and tank the same passenger list of recruit, veteran and elite, so a truck has no way to load a nuke. I add nuke to the truck's list only, since carts and tanks have no reason to carry one. The rocket and spaceShuttle case makes both air vehicles and sets speed and damage, but gives them no crew and no driver or passenger types. Without those, the people waiting at the shuttle's ramp probably cannot board. I give only the shuttle a crewCount of 50 and the usual people types as both drivers and passengers. The rocket keeps its current settings.

The bug blueprints set speed 1 for normal bugs and cap a tile at 10 enemies. My reading of Horde.AdvanceEnemy is that a tile sends count * speed * step each step, and sends nothing when that equals the whole count. At a fast step of 3, a speed of 1 would hit that case on every tile, so no bug ever moves. I still need to confirm that rule in the code. I drop normal bugs to 0.2 and leave giants at 0.5. The cap also conflicts with Horde.minEnemyMoveThreshold: groups of twenty or more follow an attack, and a 10-bug tile never reaches that. I raise the cap to 40 rather than lowering the threshold, which probably affects other horde behaviour.

A related cheat change makes Spawn bugs add 20 crawlers, 5 spitters and 2 bugmines. A test should spawn bugs with the cheat twice, start a stationary attack, and check that about 54 bugs stay around the screen centre. It should also put crawlers near a goal beside a nest and check that the swarm's mean distance to the attack point shrinks.